The import model exposes misspelled members: BoundMarketValue for bond market value, ColbDataInfo for the imported clob rows, plus helpers like GetNaveDate and GetFoundMarketValue. The names are confusing and easy to mistype. They should be spelled correctly everywhere they are defined and used.

In the view model, the settlement request is built from the import model. It reads the bond figure through importData.BoundMarketValue and loops over importData.ColbDataInfo. Each ClobDataStruct in that loop becomes a SettleClobRecord holding only subject code, amount and price. The misspellings come from the model class. There the backing fields and properties carry the same typos, and the parsing code calls GetNaveDate, GetBoundMarketValue and GetFoundMarketValue. I am renaming the model members to BondMarketValue and ClobDataInfo and the helpers to GetNavDate, GetBondMarketValue and GetFundMarketValue. This view model then has to follow, including the comment that names the collection.

I am doing a plain rename rather than keeping obsolete aliases. These look like internal members, though any XAML bindings or other callers still need a search, because a missed binding path fails silently at runtime instead of at compile time. Behaviour must not change. A test should confirm that an imported sheet still fills the bond market value and the clob list, and that the settlement records still get the same code, amount and price.